In the binding wrappers for the native map type, the static constructor helpers store the converted argument pointer in a local called native_this. No instance exists yet, so the name wrongly suggests the object's own pointer is being passed. The locals should be named after the argument they carry, so the generated code reads correctly and matches the naming used elsewhere.

In __CreateNativePtr0 and __CreateNativePtr1, the incoming managed wrapper (arg0 or memParam) becomes an IntPtr. It is the object's NativePtr, or IntPtr.Zero when the reference is null. That value goes into a local named native_this and is passed to CLDMap_CLDString__CValueP_new0_ or new1_. These are static factory helpers, so there is no "this". The pointer is the constructor argument. The misleading name probably comes from a generator template that always used native_this for the first pointer.

I'll rename each local after its parameter, native_arg0 and native_memParam, to fit the existing native_<param> style such as native_initialCapacity. Behaviour stays the same: the null check, the Zero fallback and the call all keep their form. The same helpers in the vector wrappers get the same rename, and I'll tidy other pin and argument local names to match. No test should see a difference. A build plus a quick construction with a null and a non-null argument confirms nothing changed.